In the self-service modify-info form, if the initial customer query fails (for example, the market user is not found), pressing Modify still goes ahead. It relies on a query result that does not exist and can crash or send a bogus request. When no successful query is held, Modify should show the query-failure message and leave the account unchanged on the exchange.

Today frmModifyInfo keeps the last successful query result in the `query` field, which starts as null. The comment on it says plainly that barBtnModify_ItemClick reads it without a null check and assumes a query has already succeeded. When Customer_SelfQuery_Res comes back with an error code such as 市场用户未找到, the form shows ConstValues.QueryFailure and `query` stays null. A later Modify click then goes into email validation and comparison against a missing baseline. I'll add a guard at the top of the click handler. When `query` is null it shows the same QueryFailure message with the SystemMessage caption and returns before any validation or sending. Re-running the query on click would be another option. I'd rather refuse, because the form has nothing to compare the edits with, and the user has already seen the failure once. The nationality handler also reads `query` without a check. I'm leaving it as it is for now, and I'll update the field comment to say only the modify button is guarded.

The test makes the fake exchange answer the self-query with 市场用户未找到. It waits for the first QueryFailure message, then clears `shown`, edits txtAddress and clicks Modify. It asserts the failure message appears again. After a short sleep it checks under the state lock that demo01's address is still 演示路1号, which shows no modify request got through.